The timestamp lookup signals failure by returning a hand-built date of year 1, month 1, day 1, in three places. Callers have to know that magic value to detect failure. The sentinel should be the framework's standard minimum date, so callers can compare against a well-known value.

The method that fetches a time from a TSA returns new DateTime(1, 1, 1) on three failure paths. One is when IsConnected to the TSA host and port fails within 200. Another is when the HttpWebResponse is null. The third is when any exception is caught. That value is probably identical to DateTime.MinValue, so behaviour doesn't change. The problem is readability: a literal built by hand looks arbitrary, and a caller comparing against it has to repeat the same three numbers. I'll replace all three returns with DateTime.MinValue instead of adding a new constant of my own. The framework already names this value, and it fits the same cleanup I'm doing elsewhere, where hard-coded buffer sizes become buffer.Length and Certify values come from the PdfSignatureAppearance constants.

Callers that check for the old literal probably still work, but I should look for any that compare against new DateTime(1, 1, 1) and switch them to DateTime.MinValue for consistency. A test should confirm that an unreachable TSA host and a request that throws both return DateTime.MinValue.